Reading the free-goods reward number before the airdrop gift box has been opened currently fails, because it needs drop data that is only set when the box opens. Anything that shows or checks the reward early breaks. The wanted outcome: the reward reads 0 until the box opens, then shows the real amount.

The reward getter multiplies the base coin value by the nest's AirdropScale for each level, then by currentDropData.RewardCount, and truncates toward zero. currentDropData is only assigned when the box opens. Before that it is probably null, so any read of the reward, for example a view binding or a debug "show", throws. I'd rather make the getter return 0 while no drop entry is loaded than guard every caller or preload a placeholder entry. A null-conditional with a fallback of 0 does this and leaves the opened-box result unchanged. Because the product is still truncated, the value stays an int. I'll update the comment to say the reward reads 0 until the box opens.

The existing canteen test should pin this down. It should show FreeGoodsViewModel.RewardNumber right after the level loads and expect "0" immediately before the "null" that the CurrentOpenMSG check prints. The later checks stay as they are: the 100/10 reward text and the final 600 gold.